StartupTests has a private helper whose only job is to resolve MainForm from a fresh Startup's service provider, and apparently only one test uses it. This indirection makes the test harder to read at a glance. The test should build the form directly where it is used, with the same behaviour and assertions.

Right now NewMainForm creates a new Startup, takes its ServiceProvider, and calls GetRequiredService<MainForm>. MainFormShowsTitleTabsCharacterListAndHelp calls it inside a using declaration, so the form is disposed at the end of the test. Within this file that test is probably the only caller, and since the helper is private, nothing outside the class can use it. A one-line wrapper with a single caller hides the important detail that the form comes from the real container. I'll check the rest of the class for other callers before I remove it.

I am inlining the expression into the test's using declaration and deleting the helper. I'm keeping Find<T>, because it is generic and does more work. Resolution and disposal stay the same, so the assertions on form.Text, the tab names and the other controls keep checking the same things. No new test is needed: the existing one still pins the title format and the control layout.